The shop tests cover buying and the first-recharge reward, but not the other recharge-linked rewards. Nothing checks that a single-recharge reward can be claimed through its confirm popup, or that the month card's daily gold can be collected and the button then locks. These are the paths players use every day, so they should be covered end to end.

Several tests also change prefabs before opening a panel, and nothing says why. A reader cannot tell which tweaks stand in for scene wiring and which matter to the test. The file should explain them.

The month-card test in this file already checks that the card reaches the "can get reward" state with a 30-day validity. The first-recharge test claims its reward through PAY_FIRST_GET_REWARD. Nothing covers PAY_ONE_REWARD_GET (5002) or MONTH_CARD_GET_REWARD (4101). The recharge panel's single-recharge badge and the month card's claimed state are also never asserted. I want one new I10 test that walks both claims through the real UI. It should reuse the existing OpenRecharge helper, so the panel opens the same way a lobby menu button opens it.

The server side goes into the EnterLobby reply script. "on 5002" answers with an updated 5001 reward entry and then the 5002 reply. "on 4101" answers with a 4100 month-card packet, a 104 attribute update and then 4101. Before the panel opens I push a 5000 packet with one single-recharge reward and a 4100 packet whose status field is 0. The card should then show the claim label straight away, and singleLab should read "1". On the dToggle page the dGrid should hold exactly one DailyBtnScript, named "Recharge 6 once". Clicking it opens missionTip, and confirmBtn sends the request. The first int of that request should be 1, the reward's id.

For the single reward, the outcome to pin down is that the badge goes away, not just that the label text changes. The test waits until the parent of singleLab is inactive, then checks that mPayOneRewardDataManager.GetOnePay is 0. The badge should hide once the unclaimed count reaches zero, and that is exactly what would break if the count were not refreshed. For the month card, on the mToggle page I click buyBtn and consume the MONTH_CARD_GET_REWARD request. Then I wait for tipsPanel, and check that the label reads MonthScript_GetedReward and that the UIButton is disabled. A claim that stays clickable would be a real bug, so the disabled check matters as much as the label.

In the existing month-card test I drop the final assertion that no SDK call contains "Pay". That test is about the card's reward status and validity text. A loose string match over every SDK call does not pin down the behaviour the test is named for, and it could fail for reasons unrelated to the card. With that gone, nothing in the file seems to need `using System;` any more. UnityEngine.Object is already written out in full where it is used, so the import can probably go, though I should make sure the file still compiles without it.

The rest is comments on the prefab tweaks, because each one answers a question a reader will ask. Setting numInput.value to "1" matches the quantity the prefab starts with. The StorePanel is opened directly, as the market building's button would open it. The arena's shopBtn is renamed because the arena screen tells its tabs apart by the buttons' prefab names. GoldPointPanel is created the way the scene-wired LobbyManager.BuySliver opens it. The recharge prefab gets its deal and exchange behaviours because the prefab itself carries them. mWineManager is pointed at the prefab's own WineManager. None of these comments change behaviour, and I leave the statements themselves alone.

Other test files are being reworked along the same lines, with the same habit of explaining setup that replaces scene wiring. This file should read consistently with them.